Site settings such as the login mode and its employee, the SMTP mail server details, the device banner text and font size, and the titles of the two user-defined tool fields sit as separate rows in the Parameters table. Today they can only be checked and written one at a time. Nothing returns them together or applies a settings change in one step. The service needs to hand clients these settings, including the login employee's user name, and accept edits to them. A part left out of an edit should stay as it is, and the SMTP password should be written but never sent back out.

This class keeps the Parameters table in shape. ValidateParameters inserts a row for each known name that is missing. UpdateSingleParameter writes a text, date or whole-number value for one name, and ValidateServiceParameters simply calls ValidateParameters. Nothing reads the values back. A caller who wants the service settings would have to query each row itself and know which column holds each setting. Nothing takes a whole settings object and writes it, either. UpdateSingleParameter is already called with ParameterNamesService values, so this class is probably the one bound to those names, and it is the natural place to build the read and write around WcfServiceParameters.

For reading, I want one query and not one per setting. ReadAll selects Name, ValueText and ValueLong from Parameters and builds a dictionary of (Text, Long) by name, with NullableInt turning a database null into null. I make it protected so a class built on this one can reuse it. GetServiceParameters then uses two small local lookups that return null when a name has no row. This matters because the settings may be read before ValidateParameters has ever run.

Some settings cannot be null in the result. A missing AuthenticationMode becomes 0 cast to AuthenticationMode, and a missing SmtpPort becomes 0. The banner font size and the field titles stay nullable. The login block also carries the employee's user name, which is not a parameter at all. So when AuthenticationEmployeeId has a value I look it up in Employees with one scalar query. With no ID, or no matching employee, it comes back null. SmtpPassword is left out of the result on purpose, so the password never leaves the database through this path. GetAuthenticationParams and GetUserDefinedFieldTitles are thin views over the same read, so there is only one place that knows the mapping.

Writing has to cope with partial updates. UpdateServiceParameters first calls ValidateParameters so every row exists before any value is written. Each part is then written only when it is given. If AuthenticationParams is present I write both mode and employee ID, even a null ID, because clearing the employee has to be possible. EmployeeUserName is a lookup result and is not stored. If SmtpParams is present, its server, port, from-address and user name are written together. The password arrives as its own argument and is written only when not null, so saving other SMTP fields does not wipe it. The banner, font size and the two titles are each written only when non-null. That means a caller cannot clear them to null through this method. I accept this, because null has to mean "not given" for these fields.

Other code has to follow. The WCF service operations that return and accept these settings still need a look to make sure they call these methods, and that nothing else reads SmtpPassword into a client-facing object. The added usings for System.Collections.Generic, System.Linq and ToolControlSystem.Wcf cover the dictionary, ToDictionary and the Wcf types.

Tests should do a round trip: write a full WcfServiceParameters with a password, read it back, and compare every field. The result must carry no password. With an empty Parameters table the read should give mode 0, port 0 and nulls elsewhere. An update with only a banner must leave the SMTP fields and password as they were. An auth update with a null EmployeeId must clear it, and a set ID must bring back that employee's UserName.